The cell API has misspelled member names: the alignment property is `Aligh` and the block reference property is `Blockreferce`. A related class also has an `aligh` field. Callers have to type these typos, and they make the code harder to read and to search. Fix the spellings and keep the current behaviour exactly as it is.

Right now `Cell` exposes `Aligh` as its alignment property. It reads and writes the public `_align` field. `Blockreferce` wraps the private `blockReference` field. The class that holds `position`, `rotation` and `isvertical` has a public `aligh` field, which its constructor sets to 4. These are only misspellings, so the fix is a straight rename: `Align`, `BlockReference` and `align`. Getters, setters, defaults and what `CloneMe` copies all stay the same. I am not adding `Align` next to `Aligh` as an alias, because that would keep the typo around. This is a breaking rename for callers, so every use across the project still needs a look.

The doc comment on `_align` and the `CloneMe` comment name these members, so both comments get the new spellings. The existing `CellTest` sets `Aligh = 7` and asserts that the clone's value is 0, so it must switch to `Align`. It should still check that `CloneMe` leaves alignment, content and vertical orientation at their defaults.